The history item classes use raw casts like (WorkHistoryItemClassEnum)255 and repeat literal ids such as 7047 instead of using their own constants. This is hard to read and easy to get out of sync. Use the named enum members and the class's own constants instead.

In this class the ItemClass constant is set to (WorkHistoryItemClassEnum)255. The constructor passes 7047 and the same cast to base, and RecordAsync passes them again to HistoryItemBase.FastRecordAsync. So the Id and ItemClass constants are declared but never used. Changing the id or class in one place would quietly leave the other two places stale. The named member for 255 is Debug, which the sibling history items use too, so I can replace each cast with WorkHistoryItemClassEnum.Debug. Both the constructor and FastRecordAsync then take Id. The values do not change, only the spelling, so there is no behaviour change.

The same pattern appears across many history item classes, and they all get the same treatment. In HistoryItemOfflineNoChanges, (SpecialIndicatorEnum)0 becomes None and the 50 in its conditional becomes Info. I still need to confirm that those members really map to 0 and 50. A test should check that the stored item id and class are still 7047 and 255.